When a discovery client loses its discovery server, for example because the server is restarted, it never recovers. Later checks keep using the dead connection. Re-registering a space that is already known fails because of a duplicate key. A discovery run can also break if spaces register or unregister while it is running. Clients should reconnect and register again on their own, so discovery keeps working after a server restart.

The client keeps its connection to the server in discoveryWorker. When connecting fails, the catch block throws AlvaliaDiscoveryException but leaves discoveryWorker as it was. The same happens in the later catch that logs "Could not connect to discovery worker.", and when the worker is stopped. The next check therefore probably treats the stale worker as live and never connects again. My fix is to clear discoveryWorker to null in each of those three places, so the next check builds a new connection and registers again. The first case applies only when !IsServer, because a server's worker is local and must stay. I choose to reset state rather than add retry loops. That keeps reconnects lazy, driven by the next check, which is probably what the null check elsewhere already expects; I still need to confirm that.

Re-registering raises another problem. A restarted server, or a client registering again, may present a spaceAddress that is already known, and Dictionary.Add throws on a duplicate key. I will switch to the indexer so the newer port replaces the old one. The discovery loop posts to each space other than remoteAddress while iterating registeredSpaces. If a Register or UnRegister happens during that loop, the collection changes underneath it, so I will iterate over a ToList() snapshot. Tests should cover three things: a client can discover again after the server is stopped and restarted, registering the same address twice keeps the latest port, and registering during a discovery run does not throw.